Some locals in the match code have misleading or opaque names. In ShareOfA, the summed stake is called "on", and CurrentDuration carries a redundant nullable cast. Both should read clearly while behaving exactly as before. The betting share percentage and the phase duration must not change, because unclear names invite mistakes in later edits.

In ShareOfA the sum of the two clamped amounts is held in a local named "on". It sits right next to the parameters onA and onB and reads like a preposition, which makes the return expression hard to parse. The value is the total staked across both sides, so I'll call it total. The logic stays the same: negatives clamp to zero, an empty pot gives 50, and otherwise the share rounds with MidpointRounding.AwayFromZero. The documented examples are 1 against 7 giving 13, 1 against 2 giving 33, and -5 against 10 giving 0, and they must still hold. A test should pin exactly those cases plus 0 against 0 giving 50.

CurrentDuration casts Timings.OpeningLobby to double? inside the conditional. The other branch, DurationOf, already returns double?, so the compiler can infer the conditional's type without it. The cast is probably redundant, and dropping it keeps the meaning: OpeningLobby in round-0 Preparation, DurationOf otherwise. I'll confirm it still compiles. These are behaviour-neutral cleanups in the same spirit as renames elsewhere, so existing tests should pass unchanged.